The public static pause flag on ManagerScript is misspelled as "isGamePuased". Other scripts and the test suite read and set this flag by name, so anyone touching pause logic has to remember the typo, and searches for "isGamePaused" find nothing. The flag should be spelled isGamePaused everywhere it is declared and used, including the tests that reset game state on level load. Pause, resume, success and failure should behave exactly as they do now. The goal is a readable, searchable public API with no change in behaviour.

ManagerScript holds three public static flags, isGameStart, isGameOver and the misspelled isGamePuased. Together they gate the timer in the update path and the three dialogs for success, failure and pause. Each dialog method runs only when the game is started, not over and not paused, so whichever runs first locks out the others. Dia_Paused sets the pause flag and zeroes Time.timeScale, Btn_Resume clears it and restores timeScale to 1, and level setup resets both pause and game-over to false. The only problem is the spelling. Because the field is public and static, the typo is part of the API other code depends on.

I'm doing a plain rename and not keeping the old name as an alias, for example a property that forwards to the new field. An alias would leave two names for the same state, and the typo would survive in new code. Inside this file I need to update the declaration, the combined reset in setup, the timer guard, the guards in the success, failed and paused dialogs, the assignment in Dia_Paused, and the clear in Btn_Resume. None of the conditions or assignments change, only the identifier. Since the old name will no longer be declared, any reference I miss becomes a compile error rather than a silent bug. The test LevelStartShowsTheSelectedVehicleAndResets sets and checks the flag, so it has to be renamed too. Other scripts that read the pause state, probably vehicle control or UI, still need a project-wide search before I finish.

For tests, the existing level-start test already covers what matters. It sets both game-over and pause to true and timeScale to 0, then loads a level and asserts that both flags are false and timeScale is 1. After the rename it should pass unchanged apart from the name. A pause-then-resume test that checks the flag and timeScale would also be cheap to add.